The timer and popup code that stores "next allowed" times in PlayerPrefs is hard to read. It has throwaway locals like `temp`, misleading names, and redundant casts, such as the unneeded `(GameObject)` cast on `Instantiate` in `DailyModeButton`. Tidy these spots without changing behaviour, so the date logic is easier to follow.

In `DailyModeButton`, the stored key is read by parsing the PlayerPrefs string into a `long` named `temp` and then passing it to `DateTime.FromBinary`. The intermediate variable adds nothing, so I fold the parse straight into the `FromBinary` call. In `ShowMessageDailyModeStatus`, `Instantiate(prefab)` on a `GameObject` already returns a `GameObject` through the generic overload, so the explicit cast is noise. The `as GameObject` on `Resources.Load` stays, because the non-generic load returns `Object`. Neither edit changes what is stored or read, and a null prefab still throws just as it does today.

The same cleanup applies to sibling files. In `ButtonGift`, `timeToPlayDailyAgain` really holds the next gift time, so I rename it. The opaque `t`, `t2`, `temp` and `imgPlayButon` locals in the other files get names that say what they hold. These are pure renames and inlined locals, so a test only needs to confirm that the keyTime round-trip and the countdown comparisons behave exactly as before.